Two EPGU status-update database calls always come back as failures, even when the stored procedure succeeds. The code reads a result code after the call, but that value never reflects what the procedure returned. Both calls should report success or failure correctly, so callers can act on the outcome.

In both methods I build a parameter array and run the procedure call with it. The first array holds dbLinkInReqParameter, dbOrderIdParameter and dbReasonParameter. The second holds dbLinkInReqParameter, dbOrderIdParameter and dbTextParameter. Afterwards I read dbResultParameter.Value, cast it to int, and return true only when it equals 0. But dbResultParameter is never passed in either array. The provider never fills it, so its Value probably stays null or at its initial value. The cast either throws or never yields 0, and the success path is effectively unreachable.

The fix is to add dbResultParameter to both arrays. I'm not redirecting the check to a scalar return or a different value, because the methods already declare and read this parameter. It also probably needs to be marked as output or a return value where it is created, which I still need to confirm. The procedures' signatures should be checked to see whether parameter order or names matter. A test should pin down both paths: a procedure result of 0 makes the method return true, and a nonzero result does not.